Localized text lookups in the About screen, the About window and the special-event editor pass an explicit empty argument array on every call. This makes the code noisy and harder to read. These calls should read as plain key lookups, with unchanged on-screen text.

Every call to SharedRenderState.Context.GetString in these windows passes a resource key followed by new object[0], even though none of the strings are formatted with arguments. That covers the About lines for program, version and registration, the captions, the Ok and Cancel buttons, and the editor labels. The parameter is probably declared as params object[], so leaving it out makes the compiler supply an empty array, and the result is the same. That needs a quick check: if GetString instead has a separate single-argument overload, it must resolve keys the same way.

I am dropping the empty array at each call site rather than adding a wrapper, because the existing method already supports the short form. The same cleanup applies to AboutWindow's caption and Ok text, and to the special-event editor's caption, buttons and field labels. A test should confirm that each key, such as About.Version or Editor.ShowCounter, still resolves to the same displayed text.